When a step passed to FormsRunner.Run shows a message box, the runner's timer gets stuck behind that step, so the box is never handled and the test hangs. Steps that pop up dialogs need to run without holding up the timer.

Right now the Tick handler of the Windows Forms timer looks at the open forms, leaving out DlgSynergyType, and adds them to the boxes count. When nothing is open and steps remain, it calls steps[next++]() inline. If that step shows a modal message box, the call does not return until the box closes. The tick handler is still running the whole time, so the timer cannot do its job of counting and dealing with the box the step just opened. I want to post the step to SynchronizationContext.Current instead of calling it. That way the tick returns first and the step runs afterwards from the message loop. On the UI thread that context should be the Forms one, but it is probably worth a quick check that it is never null there.

Bringing in System.Threading makes the bare name Timer ambiguous, so I need to write System.Windows.Forms.Timer in full. Because next is incremented when the step is posted, a later tick cannot post the same step again. One edge case needs a look: a tick that fires before the posted step has opened its box could post the following step early. A test should check that a step showing a message box is still counted in boxes and that Run finishes.